Design-unit checks across the data access layer compare CurrentDesignUnit against the bare numbers 1 and 2. Readers have to remember which number means imperial and which means metric. These checks should read by unit name, and behaviour should stay exactly as it is.

The temperature range query picks its columns by design unit. When CurrentDesignUnit is 2 it selects the Celsius ShortTerm and LongTerm columns, and when it is 1 it selects the Fahrenheit ones. Both are aliased to the same names. The comment explains the mapping, but the condition itself reads as 1 or 2. The same literals turn up in many other places: the measurement properties, the unit label getters such as Unitlbs, and the Kuncr/Kcr and Kc column switches in several query builders. I'll compare against (int)Globals.Unit.Metric and (int)Globals.Unit.Imperial. I'm keeping the int property as it is rather than retyping it, so nothing outside these comparisons has to change.

Before doing this, I need to confirm that Metric is 2 and Imperial is 1 in the Unit enum. If they aren't, every branch flips. The fall-through paths stay as they are: in this method only 1 and 2 are matched, and in the other files anything other than the checked value takes the other branch. A test should pin the column selection for units 1 and 2, plus an unknown value, before and after the switch.